Several helpers in the footprint utilities assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The code should return such values directly, and behaviour must stay exactly the same.

Today the footprint lookup builds a LibraryFootprintInfo from name, libraryPath and librarySource, stores it in linkInfo, and returns it. Inside a try block, the component lookup stores the result of componentService.GetComponentDetail(specComponent) in details and returns it. Neither local is read again, logged or inspected, so each one is just an extra line. I want to return the expression directly. A related spot in the explore-objects code does the same with doc?.GetState_CurrentSchComponent(), and I'll inline that too so the style matches.

Inlining inside the try block is the only place that needs care. The call is still made within the try, so any exception still reaches the existing catch (Exception e) exactly as before. The null-conditional call also behaves the same: it still returns null when doc is null. Nothing else has to change. I won't write new tests. The existing tests for these lookups, if any, should pass unchanged.